After a player finishes friend registration outside the friend island, the ship stays hidden when this controller starts, and a later request to sail into port is ignored if the ship is hidden. The ship should show and be able to enter port once registration is finished.

Right now the ship's visibility at startup depends only on FriendIslandController.In(). A player who has completed friend registration but isn't on the island gets SetEnableShip(false), so the ship sits in HIDE. Update never leaves HIDE by design, and StartEnterPort only acts when the state is ANCHORAGE. A hidden ship therefore silently drops the enter-port request, and its onFinish callback is never called. Whatever flow waits on that callback probably stalls.

I'll make two small changes. First, the startup condition also accepts FriendIslandController.HasRegisterFinished, which is presumably added in the friend island controller. Second, StartEnterPort accepts HIDE as well as ANCHORAGE, so a hidden ship goes straight into ENTER_PORT and plays the enter animation. I'm widening that guard because the alternative, requiring callers to call SetEnableShip(true) first, is easy to forget. I'll also update the HIDE comment in Update to say entering port brings the ship back. Something still needs checking: does the enter-port path actually make the renderers visible again, or does visibility rely on SetEnableShip? A test should cover two things. A hidden ship given StartEnterPort should reach ENTER_PORT and fire onFinish. A finished registration should show the ship at start.